Searching the access point list only finds names stored in upper case. Typing "portaria" finds neither "Portaria" nor "portaria", even though the search box appears to ignore case. The filter should match names regardless of their case, and blank search text should still show every row.

AplicaPesquisa takes ListaBaseTela.TextoPesquisa, trims it and upper-cases it. It then checks whether nome_ponto_de_acesso contains that text as stored. The search term is always upper case but the name is not, so any name with lower-case letters in the matching part fails. That makes the filter effectively case-sensitive, which the doc comment even admits.

The smallest fix is to upper-case the name as well before calling Contains. That matches how the search term is already normalized and keeps the blank-text shortcut as it is. An ordinal ignore-case IndexOf would also work, but mirroring ToUpper keeps both sides handled the same way. I also need to rewrite the summary comment to say the match ignores case. A null nome_ponto_de_acesso would throw, both now and after the fix; whether the column can be null still needs a look. A test should check that a lower-case term matches a mixed-case name, that an upper-case term matches a lower-case name, and that whitespace-only text matches everything.